The client's board and resolution helpers (board names, the board-type name table, resolution captions, sequence support, bandwidth weights) are written against the client's own names for board types and channel resolutions. The channel settings library defines the same boards and resolutions under different names. So there are two vocabularies for one set of hardware, and they can drift apart. The client should use the shared board and resolution definitions from the channel settings library. The shared board list should also cover the board types the client reads from recorders. Every caption, name and rule should come out the same as today.

Today these helpers switch on client-side names. GetBoardName treats eBOARD_DAUGHTERCARD as the Hikvision card family, and it names the two daughtercard variants "PRO4 HV" and "PRO4 HD". The static initializer maps the eBOARD_ZEUS family and eBOARD_VGA_25 to the DVR and XED display names. ResolutionCaption special-cases eBOARD_MPEGII_16, eBOARD_DAUGHTERCARD and eBOARD_NVR. The resolution switches use eRESOLUTION_FULL, eRESOLUTION_HALF, eRESOLUTION_704, eRes1080p and so on. The channel settings library already has an EnumLanlanexBoards with eHICAP25, eHIKx, eCPROHV4000, eXED4010 and related members. I want the client to speak that vocabulary so there is a single definition.

The work is mostly a name mapping, and each pair has to be right. eBOARD_DAUGHTERCARD becomes eHIKx, whose comment calls it the Hikvision DS-4xxx card, and that fits the IsHIK42xxCard check under it. The HV and HD daughtercards become eCPROHV4000 and eCPROHD4000. The VGA_25 and ZEUS family become the HICAP, XECAP and XED members, in the order their display names imply. eBOARD_MPEGII_16 becomes eZEUS16, and eBOARD_NVR becomes eNOCARD. For resolutions, FULL becomes eFullSize, HALF becomes eQuadsize, 704 becomes eFullQuadsize and 960X540 becomes eDCIFSize. eRes1920x1080 becomes eHalf1080Psize, and the 1080p, 720p, 640x480, 320x240 and 480x320 members become e1080PSize, e720PSize, eVGASize, eQVGASize and eHVGASize. The widths, heights, bandwidth factors and display strings stay exactly as they are. Only the enum members they hang off change.

One alternative is to keep the client enum and convert at the boundary with a lookup. That keeps two lists alive, and the drift between them is the whole problem. I extend the shared enum instead. I append the board types that have no settings tables there: the Intel EZ DVR pair, VGA_8 and VGA_16, IPCAMERA_PLUGIN, ZEUS_X_DIGITAL, and a handful of others. The client can then keep writing eBOARD_VGA_8, eBOARD_IPCAMERA_PLUGIN and the rest unchanged. I put them after eCPROHD4000 so the existing members keep their positions. Those positions probably matter to existing channel settings data.

The riskiest part is numeric values. The shared enum's comment says these are board types the client reads from recorders. If recorders send a board type as an integer, the appended members' implicit values must match what recorders send. eNOCARD and the other renamed members must also equal the old client values. I still need to check the client's old enum values against the shared ones before relying on casts. If they differ, explicit values are needed. I also need to confirm that eNOCARD really is what the client meant by eBOARD_NVR. The 720 and 160 width branches depend on it.

Beyond this file, every other client use of the old board and resolution names has to move over too. I should probably do a project-wide search rather than trust the compiler alone, because switch statements that fall through to default could hide a missed member. The comment above the eDCIFSize case still says 960X540 and eRes1920x1080. It would read better in the new names, but it is harmless.

Tests should pin the outputs, not the names. GetBoardName should still return "PRO4 HV" and "PRO4 HD" for the two Pro boards, and the HIK branch should still be taken for eHIKx. The board name table should give "DVR25" through "XED480", "MPEGII-16", "NVR" and "DVR480X" for their boards. For ResolutionCaption, eZEUS16 should collapse non-quad resolutions to full. Non-HIK boards should fold eDCIFSize to quad size. The NTSC and PAL widths should hold for the Pro boards and for eNOCARD. IsSupportSequence and IsSupportSequenceVGA should give the same true and false answers for each board. The bandwidth factors 0.5, 0.0625, 0.25, 1.75 and 3.5 should stay on their resolutions.